Test assertions that count how often a line appears in the host's output use an inline split-and-subtract idiom. It is hard to read and gets copied into every new test. New house tests need several such counts, so counting occurrences should read plainly and be written once.

The flashlight test checks that the FLASHLIGHT start event fires twice by splitting the output on that text and subtracting one from the piece count. That works, but the intent is hidden behind arithmetic. The new house tests need the same check for HOUSE_CHANGE, the HOUSE_CHANGED ambience and FLOOR_CREAK. Repeating the idiom each time invites an off-by-one slip. So I'm putting a Count extension on string in Host, next to the existing After helper, so assertions read as output.Count(text). I'm moving the flashlight assertion onto it so there is only one way of counting.

Splitting counts non-overlapping matches. Also, a prefix like "HOUSE_CHANGE" also matches "HOUSE_CHANGED". That is why the house test puts a trailing newline on it. The flashlight assertion keeps its expected value of 2, so the behaviour it pins down stays the same.